Under Mono, picking a land use classification in the building grid's new row of the building/floor details form does not work: that row's combo cell still has the lists it had before they were filled. Users must be able to choose the classification there first, and a test should cover it.

The test for the building details dialog adds a complete row through Rows.Add, so it never uses the grid's new row the way a user does. In the form, FillComboColumn fills clLandUseClassification and clConstructionType only after the grid already exists. Under Mono the new row keeps the cell lists from when it was made, so a choice of "1" in that row probably does not hold. The form change handles this by turning AllowUserToAddRows off and back on once the columns are filled, which forces the new row to be made again with the filled lists. Doing it in the form, and not in the test, means real users get the fix too.

I am changing the test to act like a user. It enters "1" in clLandUseClassification on row 0 through EnterCell and asserts that the cell value reads "1". Then it fills the rest of the row with SetValues and keeps the existing save and close steps.